When an ALogUseCaseExceptionEx is serialized and then deserialized, for example across a remoting or AppDomain boundary, the user-facing message detail is lost. Reading MessageDetailForUser on the restored exception throws a NullReferenceException instead of returning the text. The restored exception should carry the same detail text as the original, so callers on the receiving side can still show it to users.

Right now the serialization constructor only calls base(info, context), and nothing writes the detail into the SerializationInfo. After deserialization the aLogMessage field is therefore null. MessageDetailForUser dereferences aLogMessage.MessageDetail without a check, so it throws. The ALogMessage object probably isn't serializable itself, or at least I don't want to depend on that. So instead of carrying the whole aLogMessage field through serialization, I'll carry only the string the property exposes.

I'll override GetObjectData. It calls the base first, then adds MessageDetailForUser under a key prefixed with the class name, so it can't collide with base keys. The serialization constructor reads that key back into a new string field, messageDetail. The getter then prefers aLogMessage when it is present and falls back to the stored string otherwise. Because the value is written through the property, an exception that is serialized, restored and serialized again still has its detail.

One edge case: info.GetString throws if the key is missing, so data from an older writer would fail to deserialize. That seems acceptable here. A test should round-trip the exception through a formatter and check that MessageDetailForUser equals the original text.